Advanced song search by theme should find every song that carries the chosen theme, whether that theme is first, in the middle, last, or the only one in the song's theme list, and should not return songs that lack it. Themes are stored one per line, joined the way the theme window joins them. The search has to split lines the same way, so no song is silently left out of the results.

When SimpleSearch is False and the field is Themes, the where-clause builder in clsSongList brackets four alternatives: a like pattern for a theme in the middle, one for the first line, one for the last line, and an equality for a sole theme. The line-break parts of those patterns use System.Environment.NewLine. That value depends on the runtime platform. The stored text, though, is joined with vbNewLine, as the theme window does it. If the two ever differ, the first, middle and last patterns stop matching, and only the sole-theme equality still works. I want the query to use the same separator the data is written with, so I am switching all three places to vbNewLine: the middle pattern and the first-line and last-line alternatives. Changing only some of them would leave the four terms inconsistent. The quote escaping with Replace("'", "''") and the closing bracket stay as they are.

A test should save songs with themes like "Prayer/Worship/Praise", "Worship/Prayer", "Prayer/Worship", "Worship" and "Prayer", each joined with vbNewLine. It should then select Worship in the advanced search and check that exactly the first four songs come back: first, middle, last and sole positions matched, and the Prayer-only song excluded.